When the agent loses or regains its connection to the server, the heartbeat sender updates the tray icon and its tooltip directly from whatever background thread is sending. Windows Forms objects belong to the UI thread, so changing the tray from another thread is unsupported and can misbehave or throw. The tray should still switch to the error icon and text when the server becomes unreachable, and back to "Status ok" when it returns. That change has to happen on the agent's UI thread, even if a sender thread is the one that notices.

Today the connection-change block in the send path compares `sent` with `_connectedToserver`. When they differ, it sets `clientNotifyIcon.Icon` and `clientNotifyIcon.Text` inline and then stores the new flag. That code runs on the sender thread (the im-alive timer and other senders), so the NotifyIcon is touched off the thread that owns it. The application context isn't a Control, so it has nothing of its own to marshal through.

My fix is to create a plain `Control` in the constructor, on the UI thread, right after `InitializeContext()`, and call `CreateControl()` so it has a handle bound to that thread. The flag comparison stays on the sender thread. Only the icon and text change go into `_uiControl.BeginInvoke`. I'm choosing BeginInvoke over Invoke on purpose: a sender thread should not block waiting on a busy UI thread, and Invoke would risk deadlock if the UI thread is ever waiting on a send. The trade-off is that the tray text lags the flag briefly. `_connectedToserver` is still updated right away on the sender thread, so repeated failures don't queue repeated updates. The `sent` value is captured per call, so each queued delegate applies the state that was current when it was queued. The flag starts true, so the first successful send still changes nothing.

The test needs to pin down the threading. First, swap the private `_requsetor` for an HttpRequestor pointing at a free port with nothing listening. Then occupy the UI thread with a delegate that waits on an event and call `SendImAliveMessage`. The flag should flip to false while the tray text still reads "Status ok". After releasing the UI thread, the text should become the error message. Cleanup restores the real requestor, sends again, and waits for "Status ok" so later tests start from a connected state.